The TemplateType enum has several overlapping values for the same kind of template, such as Video versus GifVideo and Standard versus Photo. Built-in defaults, filters and lookups disagree about which one to use, so video templates can fail to show up where they should. Each template kind should have one value, used the same way everywhere.

Right now the default video template in this service is created with TemplateType.Video. Elsewhere the same kind of template is called GifVideo, or one of several legacy aliases. TemplateLayerCatalog maps GifVideo, EditorVideoGif, VideoGif and VideoCaptureGif to the GIF/video catalog, but it maps Video to the video-print catalog. So a default template typed Video is probably treated as video-print by the layer catalog while the repository and the editor treat it as a GIF/video template. The safest fix is to settle on three values, Photo, GifVideo and VideoPrint, and drop the aliases. Adding more cases to each switch would keep the ambiguity alive.

Here that means the default template gets GifVideo, and the comment about the video list is updated to name it. The same switch is needed in the repository's default-video query, in TemplateService's filter for event video templates, in the editor's browse-tab switch, in the frame/pose label and in the event-wizard defaults. Templates already stored with the old numeric values still need a look and probably a migration. A test should check that the default video template lands in DefaultVideoTemplates and is returned by the repository's default-video query.